The idle income rate shown at the top of the screen should stay at "0/秒" while nobody manages the elevator, even after the player adds a floor or buys an elevator upgrade. Until an elevator manager is hired, nothing moves ore unattended, so any other displayed rate misleads players.

The income test hires the elevator manager before the car and corridor managers. So it only checks that the idle rate is positive once every stage is staffed. It never covers a chain with a gap at the elevator. I suspect the rate is recomputed on events like a new corridor or an elevator upgrade, and that path probably does not check whether the elevator has a manager. That would let a number through that the normal check would reject. I want the rule "no elevator manager means no idle income" to live in the one place where the rate is computed, not to be patched into each upgrade handler. Every trigger then agrees, and that place still needs a look to confirm where it sits.

In the test, I hire the car manager and the corridor manager but not the elevator manager. I give the player 1000 coins with TopTitileGameModel.Instance.AddSumCoins so the upgrade can be bought. I click Elevator/Upgrade, check that the click succeeds, and pin the text exactly to "0/秒". Then I hire the elevator manager and keep the existing check that the rate becomes positive. That shows the zero came from the missing manager and not from some broken calculation.